Test-case code reports verdicts through the `TestResult` enum, but its member names are redundant and inconsistent. Every value repeats a `TEST_RESULT_` prefix, and the inconclusive verdict is spelled `TEST_RESULT_INC` in some modules and `TEST_RESULT_INCOMPLETE` in others. Authors have to remember which spelling a file uses, and searching for every place a test is marked inconclusive is error-prone. Test code should use one short, consistent set of names: `PASS`, `FAIL` and `INCOMPLETE`. Every existing test module should use them, and test verdicts and descriptions should behave exactly as they do now.

In this power-transfer-phase test file, verdicts are set through `UpdateTestResult` with `TestResult.TEST_RESULT_INC`, `TEST_RESULT_FAIL` and `TEST_RESULT_PASS`. The INC value is used in several places: when complete messages could not be captured, when packets could not be captured, when the PRx fails to send an XCE packet after an earlier XCE (inside the `count < 100` block), and when no XCE messages are captured at all. FAIL is set when more than 5% of measured txce_interval values exceed 1000ms. PASS is set when the ratio is within 0.05, or in the branch where no gaps failed. Other modules, such as the K-est and FOD pre-power-transfer tests, spell the inconclusive value `TEST_RESULT_INCOMPLETE`. So the same concept has two names depending on which file you open.

The underlying need is naming, not behaviour. The enum type is already called `TestResult`, so the `TEST_RESULT_` prefix adds nothing at the call site. The split between `INC` and `INCOMPLETE` means a grep for one misses the other. I want one canonical set, `PASS`, `FAIL` and `INCOMPLETE`, with the full word for the inconclusive case because it reads unambiguously next to the "[INC]" description prefixes.

I could add the short names as aliases and leave existing callers alone. That would leave three or four spellings for two meanings, which is the problem I'm trying to remove. Instead, I'll move every caller to the new names in the same change, and the enum definition will need the matching rename. I still need to look at how that definition and anything that serializes or displays the enum names are affected. If result names are written to reports or compared as strings anywhere, renaming members could change output text. That needs checking before I assume the rename is invisible. The underlying numeric values should probably stay as they are, so any stored or compared integers don't shift.

Edge cases are about completeness rather than logic. Every occurrence of both old inconclusive spellings must be caught, across the power-transfer, K-est, FOD and other test modules. Missing one will simply fail to compile once the old members are gone, which is actually helpful. I'll deliberately leave every condition untouched: the 0.05 threshold, the `passCount == 0 && failCount == 0` inconclusive case in the sibling file, and the description strings. This keeps the change a pure rename. I won't restructure any control flow in the same pass, even where a later `UpdateTestResult` call overwrites an earlier one, because mixing that in would obscure the rename.

For verification, the build itself proves no old names remain. A test should check that each new member maps to the same underlying value as the old one it replaces. It should also run at least one scenario for each verdict, for example XCE interval data with more than 5% of gaps over 1000ms giving `FAIL`, a run with no captured XCE messages giving `INCOMPLETE`, and a compliant run giving `PASS`. Each case should keep the same description text as before.